EffectGameDataManager gets its effect prefab names and its skin lookups by effect or model name from the SkinCSV static helpers. It should get them from SkinClientRepository instead, so skin client data comes from one place. Names and lookup results should match today's.

EffectGameDataManager.Initialize copies SkinCSV.effectPrefabNames, sorts the copy and looks up each skin with SkinCSV.getSkinClientCSVBy. GetHeroSkillId uses SkinCSV.getSkinClientCSVBy_ModelName and logs an error when that returns null. SkinClientRepository already loads these rows into its dataTable. I want the repository to answer these questions itself, so it can load on demand through OnTheFly. The other option is to keep SkinCSV's separate static lists alive and then keep them in step with the repository.

So the repository gets an enumerable of distinct, non-empty effectPrefabName values, plus two finders that return the lowest-SkinId match or null. Ordering by SkinId makes the result fixed when names are duplicated. I probably can't rely on how the dictionary orders its values. Whether SkinCSV picked the first match the same way still needs a look. Initialize keeps sorting its own copy, so the order of the enumerable does not matter there. A test should check that duplicate names resolve to the lowest id and that empty names are left out. It should also check that an unknown name returns null, so GetHeroSkillId's error path still fires.